Editing a VIP plan currently wipes its accumulated credit total and used score back to zero, and it replaces the original creator and creation date with whoever made the edit. An edit should keep those values. It should record the person and time of the edit as editor and edit date.

The edit handler builds the model from Params: begdate, enddate, comment, by_fold, fold_value and so on. It then sets credittotal and usedscore to 0 and creatorid and createdate to self.UserName and self.GetDate. Next it calls opr.edit inside a transaction, keyed by id. The comment above that call even states that the reset happens. So every edit zeroes the plan's counters and loses track of who created it and when. That is data loss, not a real feature. The fix is to leave those four fields out of the model entirely, so that opr.edit probably won't touch those columns, and to fill editorid and editdate with the current user and time.

I still need to check that opr.edit only writes properties that are present on the anonymous model. I also need to confirm that editorid and editdate columns exist on the table. I will update the comment so it describes the new behaviour. The member-type link handling afterwards stays as it is. A test should edit a plan that has non-zero credittotal and usedscore, then assert that those values and the creator fields are unchanged and that the editor fields are set.